The private helper that copies WPF mouse event data into a WPFMouseEventArg is misspelled as FillMouseEvenArg, missing the "t" in "Event". It has two overloads, one for MouseButtonEventArgs and one for MouseEventArgs, and every popup mouse handler in this class calls it. The typo makes the code harder to search for and to read, and it is easy to copy into new code. A sibling popup class carries the same helper with the same typo. I want the name spelled correctly and consistent in both places, with no change in behaviour.

Today there are two overloads of FillMouseEvenArg. The MouseButtonEventArgs one casts to MouseEventArgs, calls the other overload, and then sets arg.doubleclick to true only when ClickCount equals 2. The MouseEventArgs one fills left, right and the other button states. MyPopup_PreviewMouseMove, MyPopup_MouseLeave, MyPopup_PreviewMouseDown and MyPopup_PreviewMouseUp each build a WPFMouseEventArg, call the helper, and pass the result to the matching WPFPopupOn* callback through Dispatcher.Invoke.

I am renaming both overloads to FillMouseEventArg. I am also updating the inner call from the button overload to the base overload, and the four handler call sites. The helpers are private, so nothing outside the class can reference them and the rename stays inside this file. The sibling popup class gets the same rename to keep the two consistent. There its handlers are also renamed to PopupBase_* and wired with method-group syntax. I am not doing that here. In this file I leave the MyPopup_* handler names alone, because I haven't checked how they are subscribed and renaming them would mean updating those subscriptions too. For now the scope is only the spelling fix.

One detail needs care. The button overload calls the other overload through the "e as MouseEventArgs" cast, so overload resolution must still pick the MouseEventArgs version after the rename. It does, because both overloads get the same new name. If only the button overload were renamed, the call would fail to compile, because a MouseEventArgs argument cannot bind to the MouseButtonEventArgs overload. No behaviour changes, so I don't need a new test. A successful build is the check, plus a quick search to confirm no FillMouseEvenArg references are left anywhere in the project.